The firmware-update manifest's drive height does not line up with the drive height type the canister engine reports. A drive's height from the engine and the height read from the versions file need to be the same type, so update offers match the right half- or full-height firmware.

The converter in the firmware-updates helper maps the manifest strings "half" and "full" to DriveHeightType.Half and DriveHeightType.Full, with DriveHeightType.Unknown as the fallback. It writes them back the same way. The engine's DriveHeightType, which callers pass into UpdateAvailable, has HALF, FULL and UKNOWN. That last spelling is odd, but it is the engine's name, so I reference it as it stands rather than add a second enum or a mapping layer between two height types. Pointing the converter at the engine enum keeps one source of truth. The string cases and the write-side default stay as they are.

The versions file may contain "Full" capitalised. I still need to check whether the read path lowercases the value before the switch, because otherwise it would fall to UKNOWN. A test should load a small versions document into the provider. It should check that half and full map to the right latest firmware and that vendor matching ignores case. It should also check that UKNOWN, other generations, other vendors, listed exceptions, an empty version and an already-latest firmware all give no update.